The address finder's native structs exist twice, once under `fnd` and once under `Native`. The code treats them as the same objects anyway. For example, `AddressFindFilter_t.Street` is handed to `Module1.CopyStreetComponent`, and that only works through thin casting overloads. The street and postal code component structs are also declared too small: each has a flag just past its CreditBalance field that lies outside the declared size. I want one set of types that both names refer to, sizes that cover every field the code touches, and the existing code to build unchanged.

Right now `fnd` declares the component, provider and result stubs. A separate `namespace Native` holds the reading code for `AddressFindComponentBase_t`. The handle classes (`ComponentHandle`, `DataProviderHandle`, `FinderHandle`, `LocatorHandle` and others) are written against `global::Native.*` pointers. `Module1` bridges the two with `CopyStreetComponent` and `CopyPostalCodeComponent` overloads that cast `Native` pointers to `fnd` pointers and back. The types are identical, so the casts are noise.

I will make `fnd` the single home for these types and turn `Native` into a project-wide alias for it. I prefer this to keeping both namespaces with more casts, because the callers already use both names interchangeably. An alias lets them keep compiling as written.

Once `Native` is an alias, the bridging overloads in `Module1` have the same signatures as the `fnd` ones, so they must go. The file that declares `namespace Native` has to become `namespace fnd`, or the alias would clash with the namespace. Any other `namespace Native` blocks still need a look.

The `global::Native.X` spellings in the handle classes also change. `global::` resolves namespace members, not using-aliases, so those references become `global::fnd.X`. Several of the handles point at types that `fnd` does not yet declare. `fnd` therefore gains stubs for the finder types (city, country, postal code, state, street and the finder interface), `UserDataResult_t`, and `YelpResultLocator_t` with its nested `RequesterIntf_t`. None of these show any field access, so each gets Size = 1 under the file's size rule.

The size fix follows the same rule. The street component reads CreditBalance at 48 and its flag at 52, and the postal code component reads them at 56 and 60. That makes the sizes 53 and 61 rather than 49 and 57. `Module1` still allocates postal components through `ConstructComponentBlock(aComponent, 57u)`, and I need to check whether that byte count and its street counterpart should grow too. Until they match, a copy that writes the flag would land past the allocated block.

There are edge cases. Partial struct declarations that moved from `Native` into `fnd` must not carry a second, conflicting `StructLayout`. Nothing else should declare a type named `Native`.

A test should pin down these points:
- `sizeof(fnd.AddressFindStreetComponent_t)` is 53 and the postal code size is 61.
- `Native.AddressFindStreetComponent_t` and `fnd.AddressFindStreetComponent_t` are the same type.
- Copying a filter's Street component through `CopyStreetComponent` preserves both the CreditBalance and its flag.